Several settings-screen bugs in the same view model need fixing together. When the history settings are saved and a "TargetBrowser" parameter already exists for the URL, cookie, file-download or form history items, choosing "All" stores the literal text "All" instead of the empty value used on first save, so the browser filter behaves differently on a later save. Unsubscribing the tag option editors can force the tag list to be built just to tear it down, which needs the manager. Switching to the General, Script or File Locations page can also leave another page still shown.

The save path for the history settings handles four audit configurations: URL, cookie, file-download and form history. For each one it looks up the "TargetBrowser" module parameter. If the parameter is missing, it adds one and maps "All" to an empty string. If the parameter exists, it assigns TargetBrowser directly. So the first save writes "" for "All", and every later save writes "All". The comment above the URL block describes exactly this behavior. The consumer probably treats an empty TargetBrowser as "every browser", so a literal "All" may match nothing. Either way, the two branches should not disagree.

I want the update branch to use the same conditional as the add branch in all four blocks, and the comment should say the mapping applies in both cases. I could pull the mapping into a single local or helper, which would be tidier. But the file repeats the same add-or-update pattern inline for each configuration, and applying the same ternary keeps the fix small and easy to compare. The PathToHistoryFiles handling alongside it already treats both branches the same way and stays as it is.

UnInitializeTagOptions reads the TagOptions property. The comment notes that the property builds the list if it was never built, and building it needs Manager. Teardown should not build anything. If the list was never built, there are no handlers to detach. So the method should check and iterate the backing field tagOptions. When that field is null, it returns early, and Manager is never touched. I still need to confirm that tagOptions is the field behind the TagOptions getter, and that the getter does not keep a separate cache that handlers could be attached through. The comment should now say that only an already-built list is walked.

The page-switch commands set one Show*Page flag true and are meant to clear the rest. The General and Script commands reset every other flag except ShowWhitelistPage, so the whitelist page can stay visible beside them. ShowFileLocationsPageChangedCommand does not clear ShowGeneralPage, and its summary even says so. I'll add the missing resets and reword that summary to say the command sets this page true and every other flag false. I should also check the remaining page commands in the same region for other missing flags. I'm only fixing the ones I've confirmed. A shared helper that resets every flag would stop this from drifting again, but that is a bigger restructuring than these fixes need.

Edge cases. A TargetBrowser value other than "All" must still pass through unchanged in both branches. The comparison is case-sensitive and exact, matching the existing add branch. Configurations that were already saved with "All" stay that way until the next save rewrites them. I'm not adding any conversion when settings are read, because it's unclear whether the loader maps "" back to "All" for display. That needs a look.

Tests should cover several cases. Saving twice with "All" should leave an empty TargetBrowser in all four configurations. Saving with a specific browser on an existing parameter should store that name. Calling the uninitialize path before the tag options are ever read should not throw and should not need a manager. After each page command runs, exactly one Show*Page flag should be true, in particular when the whitelist or general page was showing before.